The bookmarks toolbar button stays enabled when the current document has no bookmarks, and after a failed logon and retry, the loading indicator can show up on the wrong tab. The bookmarks button should only be usable when the active document actually has bookmarks. The retry's loading indicator should appear on the tab that receives the retry.

In the logon retry path, the code sets ShowLoadInfo on this.ActiveViewer. The surrounding comment says the retry reports back to the same, still-last tab, which is the last entry in mViewerList. If the user has switched tabs meanwhile, ActiveViewer is probably a different viewer. Then the loading indicator appears on the wrong tab. I'll target mViewerList[mViewerList.Count - 1] directly so the indicator goes on the same viewer that the re-subscribed callback updates. The list is presumably non-empty here because a tab was created for the load, but that still needs a look.

In the toolbar-state method, navigation and zoom buttons follow folderContainsData, but tsbtnShowBookmarks gets no update here. I'll enable it only when there is data and ActiveViewer.Document.Bookmarks is non-null and has a Count above zero. The short-circuit order keeps the Bookmarks access behind folderContainsData. I still need to check whether ActiveViewer or Document can be null when folderContainsData is true. Tests should cover a document without bookmarks, one with bookmarks, an empty folder, and a retry made while another tab is active.